The boot test only checks what ends up saved and which web requests go out after a three-second wait. It never checks that the loading slider under ResourceManager actually moves early in boot. I want that early progress value checked, so that breaking the loading feedback fails a test.

Today BootSavesLanguageDeviceIdSpritesAndServerAddress replaces the script steps with a single wait of 3 before asserting on the getloc and lang_en requests and the saved systemLanguage pref. Nothing in it looks at ResourceManager/sliderLoading, so the bar could stay at zero, or jump straight to the end, and the test would still pass. I want to sample the slider shortly after start. My plan is a wait of 0.1, then a print step for Slider.value at that path, then the original wait of 3 so the existing assertions still hold. I then assert on the printed line "[print] ResourceManager/sliderLoading Slider.value: 9.09".

I build the three steps with JsonNode.Parse on a literal rather than nesting JsonArray and JsonObject initialisers. Other tests already patch steps with JsonNode.Parse, and a literal reads better here. There are two things to watch. First, 0.1 has to fall before the second loading stage so the value is stable. Second, the expected text depends on how print formats floats, so I match the exact string rather than a range. I still need to confirm that the host handles the print step with a path and a member.